On the goods series form, two things go wrong. First, when an error is thrown partway through one of the form's operations, such as saving, the form's controls can stay disabled, so the user cannot keep working without closing it. Second, the row error shown for a duplicate or invalid series name disappears as soon as any other cell in that row passes validation, even though the name is still wrong. The controls should come back after an error, and the row error should stay until the name itself is fixed.

Several handlers catch exceptions and pass them to ExceptionManager.HandleEventException. They probably call EnableControls(false) before doing the work. The save handler's catch re-enables only btnSave and btnClose, and the other two catch blocks re-enable nothing. So after a failure the rest of the form can stay locked. I'll call EnableControls(true) at the start of each of these catch blocks, before the exception is reported. I'm putting it in the catch and not in a finally because I haven't confirmed that the success paths always want the controls enabled. Whether EnableControls(false) is really called earlier in those handlers still needs a check. In the save catch I'll keep the explicit button lines; they do no harm.

The cell validation clears dgvGoodsSeries.CurrentRow.ErrorText for any cell that reaches the end of the check, whatever column it is in. That wipes out the error set for a bad SeriesName as soon as the user leaves any other cell in the row. I'll clear it only when the validated column, C.Name, is "SeriesName". A test should show the error stays after editing another column and is cleared once the name becomes valid. A second test should force an exception and check the controls end up enabled.